When a request fails without any response body, for example because the connection drops, this create-style call returning a long? does not report what actually went wrong. It should hand back the status code and the transport exception from the send result, so callers can see the real cause.

After SendPackageAsync, the code decodes result.Content as UTF-8 and deserializes it before checking result.Success, so that a server error message can be read. When the transport fails, Content is probably null. Encoding.UTF8.GetString then throws ArgumentNullException, so the catch block runs instead of the !Success branch, and the caller loses result.StatusCode and result.Exception. The comment there is also wrong: an empty body deserializes to null and does not throw. I'll treat null content as an empty byte array. Deserializing an empty string gives a null rawResult, and the existing null-conditional chain already copes with that. I prefer this to a separate null check with an early return, because the !Success branch already builds the right answer.

ResponseHelper needs the same guard in DecodeSingle, in the session-ended text check, and in its catch handler, where GetString on null content would otherwise throw a second time. A test should point the client at a host that drops the connection and check that Success is false and that Exception is the HttpRequestException, not an ArgumentNullException.